The title pages for each report type have no test coverage. If one of them fails to load its layout, or the cover stops showing the client's name, nothing catches it. I want an automated check that every title page renders the client's cover name and is bookmarked as the cover page.

The existing test in this class runs one report page against Globals.Configuration and Globals.Client. It then collects the text of every item on the rendered pages and asserts on a value and a bookmark. The title pages for lump sum, LSVP, PD, RC, RMD (both the RMD and 72t variants) and inflation are not exercised anywhere here. A missing or broken layout in any of them would go unnoticed until someone opens a printed report.

I follow the same pattern rather than writing seven near-identical tests. I reset the globals to fresh ConfigurationData and ClientData, set CoverName to a distinctive value, and loop over an array of the title pages, calling Run on each. The test should pin down two things for every page: the cover name appears among the rendered item texts, and exactly one rendered page carries the "Cover Page" bookmark. That catches both a missing or duplicated bookmark and a layout that never binds the client field.